Nearly every test class carries its own private copy of the same polling helper that waits for a condition and throws a timeout when it expires. The copies drift in timeout and wording. Tests should share one waiting routine so the behaviour stays consistent and is kept in one place.

In RestApiWorkerTests, Until polls a Func<bool> every 10 ms against a Stopwatch and throws a TimeoutException reading "Timed out waiting for: " plus the description. Its timeout parameter defaults to 10 seconds. The same loop appears in the Pvi, EthernetIp, Denso, Fanuc and CtrlX worker tests with the same 10-second default. MappingTests, HistorianTests and LoopProbeTests hard-code 15 seconds. BridgeTab's public version uses 15 seconds and throws "no " plus the description. These copies are just drift, and BrowserBridgeTests reaching into BridgeTab.Until shows the helper wants a neutral home in the shared tests core namespace.

I plan one static Wait class there. Each test file imports it with a using static directive, so existing Until call sites stay unchanged, and BridgeTab's caller moves to Wait.Until. The shared method probably needs an optional timeout argument, because worker tests may pass seconds explicitly. Which default it takes, and which message it uses, still needs a look, since the copies disagree. Once the local helpers are gone, any file that no longer uses Stopwatch drops its System.Diagnostics import.